The shading-correction setup dialog still carries explicit casts when it fetches a setup page and reads the workflow-bar value. These casts now repeat types the code already knows. They add noise and hide the real types. The code should read cleanly and behave exactly as it does today.

The page-switch path takes an entry from m_listAllShadingCorrectionSetupPages by nPageIndex and casts it to UserControl. The workflow observer path reads GUISubjectNode.Instance.WorkflowBar.Get() and casts the result to EWorkflowBar. Both casts look like leftovers from an older, untyped design. My understanding is that the page list is now typed with UserControl elements and that WorkflowBar.Get() is typed to return EWorkflowBar, so both casts are redundant. I still need to confirm those declarations, because if either one still returns object or a base type, dropping the cast will not compile.

The fix is just to delete the casts and keep the local variable types as written. I prefer this to switching to var, because the explicit UserControl and EWorkflowBar locals document what the code expects. Behaviour stays the same. The page is still positioned at 0,0 and refreshed, and anything other than eWFB_Acquire still hides the dialog. No test change is needed, but a build check is, plus a quick manual check that page switching and hiding on a workflow change still work.